Calling `Levels` on the loading bar from any scene other than "Game Levels" throws an exception on the next GUI pass. The loading bar is visible but nothing is actually loading. Calling it outside that scene should be harmless: print the scene name, show no bar, and throw no exception.

Today `Levels` sets `loadingLevel = true` before it checks the scene. `async` is assigned only when `Application.loadedLevelName` is "Game Levels", through `LoadLevelAsync("dessertScene")`. Any other scene only prints the level name. So `loadingLevel` ends up true while `async` stays null. On the next GUI pass the `if (loadingLevel)` branch reads `async.progress` and throws. The existing comment already describes this trap.

The simplest fix is to set `loadingLevel` inside the "Game Levels" branch, next to the assignment of `async`. The two fields then change together. I prefer this over a null check on `async` in the GUI code, because that check would leave `loadingLevel` true with nothing loading. I'll replace the comment with one that states the pairing. A test should create a fresh `LoadingBar` after the scene has moved to "dessertScene", send `Levels 3`, and assert that no exception is reported.